Several test classes in the forum test suite each carry their own private copy of the same helper. It creates a browser against the fixture, logs in as a given user with a default password of "secret1", and returns the browser. MembersTests, PostingTests and UserPanelTests all have an identical copy. When the login flow or the default password changes, every copy has to be found and edited, and new test classes will keep copying it. There should be one shared way for any test in the collection to get a logged-in browser, with the same behaviour as today.

Right now MembersTests, PostingTests and UserPanelTests each declare a private LoggedIn(user, password = "secret1"). It builds a new Browser(forum), calls Login on it and returns it. The three copies are identical. The repetition exists because xunit hands each class the shared ForumFixture through its constructor, and each class wrapped that fixture in its own helper. There is nothing class-specific in the helper. It only needs the fixture, and the fixture already owns AddUser, Board, Topic and Db. Those are the other setup helpers the tests call as forum.X. The default password probably matches what AddUser sets for new users, so the fixture is also the natural home for that default.

I'll move LoggedIn onto ForumFixture as a public method with the same signature and default password, building the Browser from `this`. Then every call site in the three classes changes from LoggedIn(...) to forum.LoggedIn(...), and the private copies are dropped. A shared base test class would also work. But the classes are primary-constructor classes taking the fixture, and adding a base class just for one helper is heavier than putting it where the other helpers already live.

Edge cases are limited. PostingTests calls it with an explicit password ("pw1234") after registration, so the optional parameter must stay. Some calls nest forum.AddUser inside forum.LoggedIn; that is fine. Each call must still return a fresh Browser, so tests that use two users, such as the author and "other" in the editing test, keep separate sessions. Other test files may also have a copy of this helper that still needs a look. No new test is needed. The existing tests exercise the helper and should pass unchanged, which shows the behaviour is preserved.